The job test that checks the main building tiles scrolling while the camera climbs to level 8 has some clutter. It records the starting height of every tile but only ever reads one of them. It also writes out the same query for the tile's "Decal" children twice, once before the climb and once after. I want the test easier to read and maintain, with exactly the same checks.

Right now the test builds `start` from every tile's y position, but the only value it reads is `start[1]`, in the check that tile 1 moved by `climb * mainBuildingMoveRatio`. So I keep a single float for tile 1's starting height. The decal query, which gets `Transform`s under `tiles[0]` whose names start with "Decal", appears once to take a snapshot and again inside the `Assert.NotEqual`. If one copy is edited and the other is not, the test could pass or fail for the wrong reason. A local function removes that risk, and I call it once before the climb and once after.

The important detail is that it has to stay a function that runs the query each time it is called. If I kept a lazily evaluated sequence instead of an array, the "before" snapshot would be read after the climb, the comparison would be pointless, and `NotEqual` would always fail. So the first call still ends in `ToArray()` and is stored right away. The closure captures `tiles`, which is never reassigned, so the second call sees `tiles[0]`'s children as they are after the climb. Every other assertion, bound and loop limit stays the same. This is a readability cleanup, so no new test coverage is needed. The test just has to keep passing as before.